In the customer-trends purchase frequency report, the overall average and median days between orders come out too low. A customer whose only repeat is two invoices on the same day counts as a repeat customer, and their average gap of zero is mixed into the overall figures. The segment averages already leave such zeros out. The overall average and median should do the same, while the customer still counts as a repeat customer. A test should prove this, so the headline frequency numbers stay consistent with the segments.

Today the report builds `repeatCustomers` from summaries where `OrderCount > 1`. `OrderCount` counts distinct invoice numbers, but the day gaps are built from distinct dates. So two same-day invoices make a customer repeat with `AverageDaysBetweenOrders` of zero. That zero goes straight into both `averageDaysBetweenOrders` and the sorted list used for the median, which pulls both figures down. The fix in the service is to build `sortedDays` from repeat customers with a positive average only, and to take the average from that same list. `repeatCustomerCount` stays based on `repeatCustomers`. Filtering the zero out of the repeat set itself is the wrong approach, because that would hide a real repeat customer.

The existing monthly test has three customers, with an average of 10.67 and a median of 9. I want it to insert two invoices for customer 104 on the same day. They go at 9 and 15 hours, seven days back from local start of day, which should fall inside the `Month` range. The test then checks that `totalCustomers` and `repeatOrderingCustomers` both become 4 while the average and median stay at 10.67 and 9. Before the fix, the extra zero would shift both values.

The class shares one `ApiFactory` database, so I won't change the seed data, which other assertions depend on. Instead I'll add a small `Execute` helper that opens a `SqliteConnection` on the factory's database file and runs raw SQL. The insert and the cleanup `DELETE` go around a try/finally, so rows S901 and S902 never leak into the other tests, even when an assertion fails.